The list-browse button in this SharePoint activity editor opens the titles browser in a mode meant for editors that also need the list's fields. It should work as a plain list picker, like the other list-picking editors, so that choosing a list fills this editor's list field the same way everywhere.

Right now this editor builds a SharePointTitlesBrowser with SharePointObject.ListTitle, sets its Owner to ActionWindow, and wires the cancel and handler events. Per the comment in AddListItemEditor, ListTitle is the mode that makes the browser report both the chosen title and its fields through the item handler. This editor only needs the selected list, so it is using the wrong mode. Other list-picking editors currently pass SharePointObject.Lists instead, so two modes do the same job. I am collapsing the plain list-picking case into a single SharePointObject.List mode and moving the fields-aware editors (add and update list item) to ListItems, so each mode name says what it does.

Here I only swap the constructor argument. Owner and the event wiring stay the same. The handler here probably expects just a path, but I still need to check that the browser's List mode raises sharePointBrowserHandler with the payload this editor reads. The SharePointObject enum and the browser's switch on it must change in step with this, and every remaining ListTitle or Lists caller needs updating. A test should open the browser from this editor, pick a list, and confirm the list field is filled with no field-loading attempted. It should also confirm that cancelling still goes through sharePointBrowser_sharePointBrowserCancel.